The air-conditioning result class in P3AirConditioning still exposes its monthly quantities as bare float arrays: the air volumes fQ_V_*, the operating times ft_C, ft_H, ft_St, ft_VB and ft_WRG, and theta_V_mech. These arrays start out null. The neighbouring result properties already use the shared monthly-value type. As a result, callers must allocate and size these arrays themselves, risk null references, and cannot reuse the common monthly helpers. The monthly results here should use the same monthly representation as the rest of the data model, and they should be usable right after construction.

Today this class mixes two styles. ResultsAC_nutz and ResultsAC_we are arrays sized by P0MonthlyValue.NoOfMonths and created up front. The monthly scalars fQ_V_E_m, fQ_V_St_b, fQ_V_c_b, fQ_V_h_b, ft_C, ft_H, ft_St, ft_VB, ft_WRG and theta_V_mech are plain float[] with no initializer. So they are null until some calculation assigns an array, and nothing enforces their length. The sibling AC class in the same namespace has the same fields, and across the model other results such as Q_l_f, Ventilation and OutsideTemperatures are being moved to P0MonthlyValue. This class should follow so that all monthly data shares one type and one way of being allocated.

I'll retype each of these properties to P0MonthlyValue and initialize each one with new P0MonthlyValue(), the same pattern used for Q_l_b and the other existing monthly fields. I could keep float[] and merely initialize it with a fixed-length array. That would avoid the nulls but leave the monthly helpers unusable and keep the model inconsistent, so the shared type is the better fit. The yearly and peak scalars stay plain floats because they are not monthly. These include ft_*_r, fQdot_*_ac_max, fh_ZUL_So/Wi and the three ftheta_V_mech_Max* values.

This breaks every consumer that indexes these properties as float[] or assigns a float[] to them. Those call sites in the P3 calculation code probably need to switch to P0MonthlyValue's accessors, and that still needs a look. Serialization and COM exposure also change shape, because the properties are no longer raw arrays. Any stored data or scripts that rely on the array form may need checking. A test should create this object and confirm that each retyped property is non-null and holds the expected number of months. It should also round-trip a value through one month to confirm that the P0MonthlyValue indexing behaves as the calculation expects.